Other test suites need the same connected instrument the stakeout feature tests use: every capability handled, HI and HR at zero, and one hand shot held. Today that setup only exists inside the helper that also sets the stake object and runs the host, so it cannot be reused or left connected. Expose it on its own so other tests share one setup. Also retire the stake-out-start case from the feature theory here.

The run helper does everything in one block. It sets GlobalData.NewStakeObject, clears NewCheckObject, takes InstrumentsInterface.TheInstruments, connects it, and walks every InstrumentCapabilities value. It zeroes HI and HR and hands it a shot: a right angle of π/2, a zenith of π/2 and a slope distance of 7.0. Then it calls HostRun.Run(args) and, in a finally, disconnects and clears the stake object. A test that wants the instrument in that state without running the host cannot get it. I'll lift the connect-and-configure part into a public static Instrument() that returns the configured instrument and leaves disconnecting to the caller. The run helper calls it and keeps its try/finally, so its own behaviour is unchanged. I won't add a parameter or flag to the run helper to skip HostRun.Run. That would tangle the stake-object bookkeeping with instrument setup.

One edge case: Instrument() connects before the try. If setup throws part-way, nothing disconnects. That is the same as today, since the setup ran before the try then too. Any new caller must disconnect, or reset the instrument, in its own finally.

I'm also dropping the FEATURE_STAKE_OUT_START/StakeoutStartFeature row from the theory. It probably belongs where a test opens it the way its real caller does, and I still need to check that it is covered there. The remaining rows should pass as before.